In the SVG floor-plan export, room polygons and their name labels end up in the wrong horizontal place. The Y axis is already translated correctly, but the X coordinates are pushed the wrong way by the offset, so the drawing lands outside the intended viewport or misaligns. Rooms and labels should sit correctly inside the SVG canvas.

Right now this method turns each ground-plane polyline into a polygon and places a text label at the bounding-box centre of every "bouwbesluit oppervlakte" plane. For X it computes punt.x + offsetX, and for Y it computes offsetY - punt.y. The Y flip makes sense as it is, because SVG's Y runs downward. The X side is the bug. If offsetX is meant to be the left edge of the model, probably the minimum X of the bounding box, then adding it moves everything twice as far instead of shifting it back to zero. So I change the translation to punt.x - offsetX. I leave the sign of offsetX alone at the call site because offsetY is clearly used as an origin value in the same way. Still, I should check where offsetX is computed, to make sure it really is a minimum and not an already-negated value.

The polygon points and the text x must both get the same fix, or the labels drift away from their rooms. A test should build a room whose minimum X is not zero. It should then assert that the leftmost polygon point comes out at x = 0 after the (int) truncation, and that the label x equals the centre minus offsetX.